This file's using block no longer matches what the project references. It imports namespaces the code does not use, including ETLSD.DelegateScheduling.DelegateTasks, and lacks an import the code now needs. The file should compile cleanly against the current assemblies, as part of a wider cleanup of imports across the form library.

The file's header imports QuanoTec.Tools.Util, QuanoTec.Tools.GenSql.Logic, QuanoTec.Util.ModelToDbTable and ETLSD.DelegateScheduling.DelegateTasks. Nothing in the body seems to need them any more. Some of those namespaces may no longer exist in the referenced assemblies, which would break the build. The code also refers to an ETL provider type. That is probably meant to be QuanoTec.Framework.ADO.IProvider. Other files in the same sweep use aliases such as Com, Global and Binding to resolve similar ambiguities.

I'll drop the four stale imports and add an alias, IETLProvider, for QuanoTec.Framework.ADO.IProvider. I'm using an alias instead of importing all of QuanoTec.Framework.ADO so that I don't pull in other names that could clash with QuanoTec.Framework.ETL or QuanoTec.Framework. I still need to check that no remaining identifier came from a removed namespace, such as a GenSql.Logic type. The check here is simply that the file builds with no unresolved or ambiguous names.